The views code still logs through LoggerSeverity.Info. The shared enum definitions are being renamed across the solution, and that member is now called Information, so the arrow-key manager no longer compiles. Logging should keep working with the same message, severity and category.

TilesOnlyArrowKeysManager logs twice. Its constructor writes "CTOR" under ClassName, and GetTargetControl writes the next control's text under the "KEY" category when one is found. Both calls pass LoggerSeverity.Info. The shared enums are being renamed across the solution: Info becomes Information, DurationUnit.Millisecond becomes ms, and there are similar renames in calibration and conductance types. After that, this file breaks on the old member name. I could add an alias member named Info to the enum, but that would keep two names for one level, which is what the cleanup is meant to remove. So I only swap the member name. The message text, category and format arguments stay exactly as they are.

The rest of this file probably needs a check for other uses of the old enum names. Any other views that log at Info need the same fix. There is no behaviour to test beyond a clean build and log entries still appearing at the informational level.